The quest stage context hard-codes gold's base record as a bare 0xF literal in two places. The code should express gold's form ID through a single named definition shared with the inventory code, so it reads clearly and cannot drift from other uses.

In QuestStageContext, TakeGold forwards to TakeItem with 0xF, and TakeGoldFromEveryone passes 0xF straight to _inventory.TakeFromEveryone. The doc comment says gold is base record 0xF, but the value itself is a magic number written twice. Elsewhere the same cleanup is going on: the mercantile skill key 29 becomes a CharacterAttribute value, the 0xFFF00000 ref ID floor becomes OblivionRefIds.FirstServerAssigned, and the leveled list's 8 gets a name on LeveledListRoll. I'll put a GoldFormId constant on AudienceInventory, since that is the type already doing the taking, and use it in both methods rather than a private constant here that other callers can't share.

Behaviour must not change. GoldFormId has to equal 0xF exactly and be a uint, so it fits TakeItem's formId without a cast. I'll keep the summary comment that names 0xF, because it still explains what the constant is. Other bare 0xF gold literals in the project probably exist and still need a look. A test should check that TakeGold and TakeGoldFromEveryone still take form 0xF.